The local names in the season-mode usage-day calculation and the teta parameter reading are misleading. `_DaysInThisMonth` is not a day count for one month. It holds how many months the season spans, and its underscore prefix makes it look like a class field. A single variable named for the ihwd delta is also reused to hold the ic and ihwe deltas. This makes the energy analysis harder to review and invites mistakes when someone edits these formulas. The names should say what the values actually are, and the results must stay exactly as they are today.

In season mode the code divides `_DaysPerMonth` by 30.5 and stores the result in `_DaysInThisMonth`. The comment's example makes the meaning plain: 213 days gives about 6.98. That value is a number of months in the season, not a number of days. Next, `(7 - _UsageDaysPerWeek) * 4` is multiplied by that month count to get the weekend days for the whole season, which is stored in `_WeekendDaysInThisMonth`. That total is subtracted from `_DaysPerMonth` to give `_AnnualUsageDays`. Both names describe something other than what they hold. Their leading underscore also matches the convention the class uses for fields such as `_AnnualUsageDays` and `_WeekendDaysPerMonth`. As a result, a reader can easily think these are persistent state rather than temporaries.

The HVACTemperature branch has a related problem. It declares `teta_ihwd`, reads the ihwd delta into it, and converts that value. It then reuses the same variable for the ic and ihwe deltas. The reuse itself is fine. The name is wrong for two of its three uses, and a reader checking which parameter feeds `_Delta_Teta_ic_Celcius` has to look twice.

My plan is to rename the variables and leave the structure alone. I will call the season temporaries `monthsInSeason` and `weekendDaysInSeason`, in camelCase without an underscore, so they read as locals. I will call the reused delta variable `deltaTeta`, which fits all three reads. I considered splitting the delta reads into three separately named locals. That adds lines without adding clarity, because each value goes straight into its field. A neutral name is enough.

No behaviour should change. The arithmetic and the order of operations stay identical. The same parameter names are still read in the same sequence, and each converted value still lands in the same `_Delta_Teta_*_Celcius` field. I need to make sure every use of the old names is replaced, including the assignment to `_WeekendDaysPerMonth`. I also need to make sure the new names don't shadow or clash with any existing member, which I should confirm across the class. The neighbouring analysis code has similar loosely named locals, and it probably gets the same cleanup alongside this change.

A test should pin down the season-mode numbers. With 213 days and 5 usage days per week, `_AnnualUsageDays` and `_UsageDaysPerMonth` should come out around 157.1, and `_WeekendDaysPerMonth` around 55.9. A second check should confirm that in HVACTemperature mode the ihwd, ic and ihwe project parameters each end up in their own Celsius field. That guards against any mix-up introduced while renaming the shared variable.